In CalculateStartDfPoint, passing only a row index and leaving the column at its default of -1, or the reverse, drops the given index and falls back to the plain offsets. One supplied index should still step the start point along its own axis.

Right now colSpan and rowSpan are simply the index times ColumnSpan or RowSpan, so a default of -1 on one axis produces a negative span. As the comment says, that makes isInside false and the plain offsets get used. The trouble is that this happens even when the other index is a real, non-negative value, so the row or column the caller actually gave is thrown away. I want -1 to mean "no span on this axis" and nothing more. So I clamp each index at 0 before multiplying. That way an unset axis contributes nothing, and with -1 on both axes we still end up on the plain-offset path.

I'm keeping the fix to the span calculation and leaving the isInside logic and the per-direction branches as they are. I still need to check that a zero span on one axis doesn't change which branch runs for each direction.

The existing test cases must keep passing: 中心 with both indices -1, 右下 with 1 and 2, and 左上 with 0 and -1. I'll also add a case for 左上 with row 2 and column -1. It should give (1000, 2100), which pins down that the row span is now applied.